When the "Scheduled Record" agent signals that a scheduled item is due (message 9501), the viewer does nothing with it, so scheduled recordings never start. The viewer should tune the item's channel, record in the item's TS or PS format, and stop when the item's duration runs out.

This viewer already has what a scheduled recording needs. SwitchChannel tunes a channel, Recording(TS, 1) starts a transport- or program-stream capture, and tmSchedule ends it. The existing code around it already sends 9502 back to the agent. What is missing is one public entry point that the main panel can call for each due item, because the panel will handle WM_START_SRECORD itself and dispatch each item to the form for its device. My plan is a StartScheduledRecord(channel, TS, duration) method that tunes, calls Recording(TS, 1), and arms tmSchedule with the duration in milliseconds.

I arm the timer only when isCaptureMode is true after the call. That way, if the capture failed to start, no timer is left to fire a stop for a recording that never began. The sibling digital viewers need the same method with the same signature. The analog forms take no TS flag, and they check Recording(1)'s boolean return instead. A test should cover three things: the timer interval equals the duration, the timer stays off when capture fails, and the channel is switched before recording begins. Casting TotalMilliseconds to int does not clamp but overflows for durations beyond int.MaxValue milliseconds, and long durations probably deserve a look.